Buying a farm expansion in a play stage does nothing today. Each purchase should raise the farm's level, save it for that stage, and refresh the fence and animal limits. The expansion icon should show the price of the next level and disappear once every level is bought.

Today BuyFarmExpansion has an empty body, so clicking the expansion icon changes nothing. Scene setup also never shows a price on m_pExpansionIcon. UpgradeManager keeps per-stage levels in m_anUpgrade and saves them through SetUpgrade, so the farm level is best kept in the FARM slot. Storing it there means it persists and stays separate per stage, and I don't need a second counter in PlayScene. Buying sets the level to the current value plus one and then calls SetAnimalFanceInfo so the limits are recalculated.

During setup I read the FARM level and index m_nFenceCountPrice with it. When the level reaches the array's length, the icon has to be hidden rather than indexed, or the lookup goes out of range. After a purchase the icon probably needs the same refresh, so I should check whether SetAnimalFanceInfo already updates it. I also need to check where the coins are charged. A test should confirm that the level increments, persists under the stage name, and that the icon hides at the last level.